Play tests can only fake a collision by calling an object's own collision handler. The orb case needs `BGResponses.Limit` invoked directly, with throwaway ref fields kept in the test class. Tests should be able to report a collision to any handler through the same helper.

`Scenes.Collide` takes two scene objects and always calls `ours.Collision.OnCollision`, passing a fresh `T2DCollisionInfo` and null resolve and material locals by ref. That covers the rotator and victory tile. The orb cannot go through it because the handler under test is the static `BGResponses.Limit`, and a bare `T2DSceneObject` probably has no collision handler set. So the test calls Limit by hand and keeps `resolve` and `material` as instance fields only to have something to pass by ref. I'll make the handler the first parameter, typed `T2DOnCollisionDelegate`, so the orb test passes `BGResponses.Limit` while the others pass `level.Rotator.Collision.OnCollision` or the victory tile's. I prefer this to adding an overload because one signature keeps every call site explicit about which handler fires. Then the stray ref fields can go. The tests should still show the HUD step, the limit break, the next set registering, and victory.